The method that resolves an instrument server from the cache stores the instrument access object in a local named `isa`. The name is cryptic and reads like a type-check keyword. The variable should get a descriptive name, and behaviour must stay exactly the same.

Right now the method calls CmSdk.GetInstrumentAccess() and casts the result with `as` to the concrete Brimerel.Chromeleon.Sdk.Instruments.InstrumentAccess. It throws SdkException with Resources.InternalError when the cast yields null. Otherwise it returns GetInstrumentServerFromCache(adaptee). The logic is fine. The problem is the local name `isa`, which says nothing to a reader and looks like "is a" rather than "instrument access". I'm renaming it to `instrumentAccess` so it matches the type and the getter it comes from.

This is a purely local rename, so no callers or other files need to change. I'm keeping the `as` cast, the null check and the exception exactly as they are. I could switch to a pattern-matching `is` check, but that would be a style change beyond the goal. No new test is needed; existing coverage of the cache lookup and of the internal-error path should still pass unchanged.